The transaction grid's context-menu actions (bank profile, account profile and balance lookup) read the account or bank id from fixed positions in the row. Those positions are wrong or fragile, so the actions can hit the wrong account. They should reliably use the row's actual account. The grid should not gain a visible id column.

The profile methods and the balance row setter currently pull ids out of ItemArray at hard-coded positions: 8, 17 and 26. Those positions only hold an id if the transaction query happens to produce columns in that exact order. The bank query selects Account, TrnsID and then Date, with no account id among them, so the index reads are guesses. The fix is to have the transaction query select t.AccountID right after TrnsID and have the consumers read the named "AccountID" column. Looking up by name does not depend on column order. For the bank profile, I then resolve BankId through GetAccountParams instead of expecting a bank id in the row.

That new column would show up in the grid. The method in this file that lists columns to hide already always lists TrnsID and sDate, so I add AccountID next to them and update the summary comment. Its string/numeric checks would not reliably hide an integer id anyway. The bank test should pin down the new column order and check that a row's AccountID equals the loaded account's id.